Hero ships (the free agent's ship, its AI copy and the AIHero hulls) have no data file that places their module slots, yet they are not given an empty set of attachment points. They should explicitly have none, so they get past loading and can be selected and ordered on the galaxy map like any other fleet ship.

Right now the IsHeroShip block in ForegroundUnitTypeImmutable sets BaseMoveSpeed to 100 and CanGoThroughWormholes to true, and does nothing else. ShipAttachmentPoints is probably filled only when a file places a type's module slots. No file covers the champions, so for them the field is likely left null, or left with whatever default it has. Any code that walks attachment points, such as building modules or selection and UI code, can then fail on these ships. The fix is to set ShipAttachmentPoints to an empty array in the same block, next to the other hero overrides. Doing it there, and not adding null checks at every use, states the fact once: hero ships have no slots. I also extend the comment to say so.

I still need to check that nothing later in loading overwrites the empty array. The lobby test should stop issuing a SetWormholePath command directly. It should select the champion with GalaxyWideSelectChampion (F3), switch to the galaxy view (F4), assert IsSelectedNonSim, and then right-click the nebula, so the normal player path is exercised.